The loop that builds the per-drive paging file entries uses a vaguely named counter, `iOne`, declared outside the loop even though nothing after the loop uses it. Give the counter a name that says what it indexes and limit it to the loop, without changing the entries that get written.

The code fills `asDrives` with one "path initial max" entry per drive in `glsDrive`. Each entry is the drive string followed by "pagefile.sys" and then `dSizeByPageFile` twice. That value is `dPagingSize / glsDrive.Count` rounded up. The loop counter `iOne` is declared on its own before the `for`, and its name hints at "one" when it actually walks every drive index. Nothing after the loop seems to read it, though I should confirm that in the rest of the method before narrowing its scope.

I'll declare the counter inside the `for` header as `iDrive`. That matches how `glsDrive` and `asDrives` are indexed and keeps it from leaking into the rest of the method. A `foreach` is an option, but the loop also writes into `asDrives` by position, so an index is still needed. This is a pure rename with no change in behaviour. Any existing check on the exact strings written to the registry value, including the rounded-up sizes, should still produce the same results.